The sound class can only play sound effects on its pooled SE sources. Callers that have a game object, such as a unit actor, or only a world position cannot ask it to play a named SE. Those callers need entry points so their sounds play without special handling.

Right now every SE call goes through Play with an explicit AudioSource, or through SE_Play, which takes a free pooled source from SE_GetReady. Nothing takes a GameObject or a Vector3. I'll add an SE_Play overload that takes a host object. It returns early when the host is null and otherwise passes host.GetComponent<AudioSource>() to the existing Play. I probably still need to check that Play handles a null source, for a host with no AudioSource, because the doc comment promises silence in that case.

For the position overload I don't route anything spatial. The comment says the SE sources play undimmed within 2000 units, so I forward to the plain non-looping SE_Play and ignore the point. I need to confirm that range before relying on it. Tests should check that a null host plays nothing, that a host without an AudioSource plays nothing, and that the position call sounds the same as a plain SE_Play.